The USB read retry loop gives up after its last attempt but still goes on to parse a reply that failed the validity checks. That invalid data can be treated as a real reading. When retries run out without a valid reply, the read should fail and report false.

Right now the loop runs i from 0 to 999, sets Common.handole_moniter true on each pass, and sends through StartSend_USB_MINI. isLoop goes true when a reply passes the checks. The exit test is i == 999 || isLoop, and it just breaks. So on the final pass a reply that is still bad falls through to parsing as if it were good. The comment states this outright, so the behaviour is deliberate but wrong.

The fix goes inside that exit branch: if isLoop is still false, I clear handole_moniter and return bRet. I'm relying on bRet still holding false at that point, which I should confirm. I'm not changing the break condition itself, so a valid reply on the last attempt still breaks and parses normally. The monitor flag has to be cleared on this new exit just like on the others, and both comments need updating. A test should feed 1000 failing replies and expect false with handole_moniter cleared. A second test should have the reply pass only on the final attempt and expect parsing to go ahead.